The interop wrapper constructors and accessors use generic local names such as intPtr for the exception out-parameter. That makes the exception-handling path harder to read and review. Give these locals names that say what they hold, without changing behaviour, so the generated bindings read consistently across the codebase.

In the TouchInfoEvent constructor, the object is allocated with il2cpp_object_new and the native ctor runs through il2cpp_runtime_invoke. A local called intPtr receives any native exception, which Il2CppException.RaiseExceptionIfNecessary then rethrows. The name tells a reader nothing, and the comment above the call has to refer to it as "intPtr". I am renaming it to exc, which matches the out var exc convention other wrappers such as ColorTargetRawImage already use. I am also updating the comment so it names the new variable. I am keeping the explicit default-initialised declaration rather than switching to out var, so the edit stays minimal.

The same sweep applies elsewhere. In UIPackData, names become exc, fieldAddress and objectPointer, and I drop the unused null argument pointer and discarded return value. In XYZ, redundant casts go. Renames are purely local, so the only check is that every use compiles. A test should confirm that constructing TouchInfoEvent still surfaces native exceptions.